Two problems with slot machine setup. First, the random starting position of each reel never lands on the last symbol in the reel's strip, so that symbol can never appear at rest when a machine first shows up. This affects every reel setup path, including the mystery reveal reels. Second, the anticipation and loss configuration variants follow the machine's experiment variant, or 0 when there is no experiment. They should follow the player's loss amount instead, whether or not an experiment is running.

The reel setup calls UnityEngine.Random.Range(0, reel.Symbols.Count - 1). The integer overload of Range excludes its upper bound, so valid indices run only from 0 to Count - 2 and the last symbol is never picked. Passing Count as the upper bound covers every index from 0 to Count - 1 without overflowing. The fixed-position path through startPositions is left alone. The same off-by-one is in SingleMachineView, which uses fixedReelPositions, and in MysteryRevealState, which uses wsyms.Count, so I fix it there too. A one-symbol reel would have produced Range(0, 0); with the fix it gives Range(0, 1), which still returns 0. A useful test checks over many samples that every index from 0 to Count - 1 comes up and that Count itself never does.

In the config block, the experiment branch sets every variant group from machineExperimentVariant and the fallback branch sets them all to 0. AnticipationVariant and LossConfigVariants should instead be chosen by lossAmount in both branches, so the loss-driven behaviour no longer depends on experiment enrollment. Symbols, layout and payouts keep their current selection. I still need to check that lossAmount is a valid index for both variant sets, since an out-of-range value could fail or clamp depending on how SetVariant handles it. A test should confirm that the same lossAmount selects the same anticipation and loss variant with and without an experiment.